Several methods in the feed reader use local names that say the wrong thing. A feed id is called a title, a node taken from the old picture list is called new, a loop over sibling feeds calls each one a folder, and a size in megabytes is called kbb. Other names, such as wr, str and MsgBox, say nothing useful. This makes the refresh, tree-check and picture-sync code easy to misread when fixing bugs there. The names should describe what each value holds. Behaviour must not change at all.

The work is only about names. Nothing here should change what the program does. Each misleading local gets a name that matches what it holds, and every use of it changes too. In the tree-loading code, the loop variable over the feeds table is wr, which says nothing. It holds one feed row, read for refresh, id, xmlUrl and title, so feedRow fits. In the check handler, the loop over e.Node.Parent.Nodes calls each item folderNode. Those nodes are the siblings of the checked feed, not folders, and the name suggests the wrong level of the tree. siblingNode is accurate.

StartUpdate takes a bool called MsgBox. That reads like the MessageBox type or a method, not a flag. showMsgBox says it is a yes/no choice, and it still goes into bMsgBox unchanged. It is a private method, so any caller is in this class, and one that passes the argument by position should not need changes. It is still worth a quick search for named-argument calls.

In the code that builds aryFeeds, ff_tag and fn_tag are two arrays with the same job: holding the string[] Tag of a feed node or of a folder node. Each is assigned right before use in its own branch and is never read across branches. A single tag variable therefore behaves the same and removes a naming split that means nothing. Each branch still copies index 0 and index 2 into data, with the node's Text in the middle.

In UpdateFeeds, title_channel holds int.Parse(feed[0]), which is the feed id passed to UpdateFeedData, so feedId is the honest name. In the enclosure-length code, kbb first holds the parsed byte count and then the rounded megabyte value. It is neither of those units on its own, so size is the neutral choice. The output string still ends in "MB".

The picture sync is the part where the old names do the most harm. new_node is the result of SelectSingleNode on oldDoc, so it is the matching entry from the old list. It is passed as the second argument to IsUpdated next to new_pics_node, which makes it look as if two new nodes are compared. Renaming it old_pics_node makes the comparison read correctly. NewPath2 in the new-picture branch computes the same CombineInFolder(ImgPath, new_name) as NewPath in the other branch. NewPath is declared once outside the loop and is set right before each use in both branches, so reusing it is fine. I should still check that nothing after the loop reads NewPath and expects the value from the last matched picture. I am leaving the XPath building and its error path as they are, because this pass should not mix behaviour changes into a rename. In the registry helper in the other file, the byte array named str becomes bytes for the same reason.

The edge cases come down to scope. The new names must not clash with any other local or parameter in the same method, since C# rejects a local that hides another local. The shared tag and NewPath must always be assigned before they are read in each branch. Tests should confirm that behaviour is unchanged. Refreshing with a mix of checked feeds and checked folders should produce the same aryFeeds entries in the same order. Checking and unchecking a feed should still update its parent the same way. Enclosure sizes should still render in the same "MB" format. Sync should skip unchanged pictures that exist on disk and download new or changed ones to the same paths.